The shell context menu handler leaks a GDI bitmap every time a menu is built. QueryContextMenu creates a fresh HBITMAP for the item icon on each call and never frees it. In a long-lived Explorer process these add up. Separately, when the shell invokes a command by string verb instead of by offset, the handler still tries to read a command offset from the pointer. It should ignore string verbs cleanly.

Right now QueryContextMenu draws the favicon into a bitmap and calls b.GetHbitmap() each time, then attaches that handle to every item. The comment already says the handle is never freed, because the menu keeps using it after the method returns. That means one GDI object leaks per menu shown. Freeing it per call isn't possible, since I don't know when the shell is done with the menu. So I'll create the HBITMAP once, keep it in a static _MenuIcon, and reuse it for every item of every menu. The drawing code still runs on each call, which is wasteful but harmless. Only the handle creation is guarded by the zero check. Two threads racing here could at worst create one extra handle. I'm accepting that for now, though it is worth a look.

In InvokeCommand, a non-zero high word in cmi.verb means it points to a string verb. Today the code takes LowWord of it anyway and relies on the ContainsKey check to usually reject the result. "Usually" isn't good enough, because a pointer's low word could collide with a real command offset. I'll return early when the high word is set. A test should confirm that a string-verb pointer runs nothing, while a plain offset still dispatches.